The generated Equals overrides for GKBridgeSequenceBlendMapDataEvaluation and GKBridgeSequenceCoverageMap treat two records as different whenever their position fields are separate objects, even when the values match. Records holding equal positions should compare equal, so comparisons and lookups behave as expected.

Right now, Equals in GKBridgeSequenceBlendMapDataEvaluation casts Position on both sides to object before using ==, and GKBridgeSequenceCoverageMap does the same with ContactPosition. That makes each a reference check. Two records built from the same data but holding distinct position instances never compare equal. The other fields (IX, IY, IZ, Evaluation, SeqId, Mirror, RawEval, TouchTime) already compare by value. One option is to drop the casts and use == directly, but then the result depends on whether the position type defines its own operator, and I'd have to check each type. Instead I'll use object.Equals(a, b). It handles null on either side and dispatches to the type's Equals override, which is the same approach the sibling classes are taking.

This only gives value equality if the position type actually overrides Equals. That still needs a look. GetHashCode must agree with the new Equals: equal positions need equal hashes, which I should confirm for both classes. A test should build two instances with separate but equal positions and expect Equals to return true. It should also cover one null position against a non-null one, and two nulls.